The aim skill trigger is out of step with the rest of the skill triggers. It still waits for and reports on its own aim event ids, while the fly, collider and hit triggers have moved to the shared fight message keys. As a result, an aim step does not start when the sub skill signals its triggers, and the aimed target never reaches the hit handling. Aim should start and report through the same events as the other triggers.

Right now SkillTrigger_Aim subscribes Start to ESkillSubEvtType.StartAim in ParseParam and releases it in End. When it resolves a target through RoomDataManager.GetPlayerCtrl, it broadcasts ESkillSubEvtType.HasAim with that character's Collider and position. The other triggers now start on FightMsg.BroadTrigger, report completion on FightMsg.SkillFinish, and the hit trigger listens for (Collider, Vector3) on FightMsg.HitBroadcast. The sub skill probably no longer raises StartAim, so aim sits idle. Nothing probably listens for HasAim any more either. The simplest fix is to move aim onto the same keys: Start goes on BroadTrigger, and the aim result goes out as HitBroadcast. The payload types already match ReceiveHit, so the hit trigger can take the aimed target as though it were a collision. Keeping a separate aim event would need a listener that nothing else uses.

The release in End must use the same key as the add, or an ended aim trigger would keep restarting on later BroadTrigger signals. The null check on the looked-up character stays, so a missing target broadcasts nothing. I should still check whether anything else subscribes to or raises StartAim or HasAim. A test should confirm three things: a BroadTrigger broadcast runs Start, the hit trigger receives the collider and position, and after End a further BroadTrigger no longer reaches the aim trigger.